The logging wrapper in DallaNix won't compile. Both the structured write and WriteRaw pass our own Dallanix.ErrorLevel value straight to Serilog's Logger.Write, which expects its own level type. Logging has to build again, keeping each message's severity, so the rest of the project builds too.

Right now both paths hand a Dallanix.ErrorLevel to Serilog.Log.Logger.Write. The structured write passes Level with the "{Level}:{FullName}:{LogType}:{Message}" template plus an object array. WriteRaw passes level and the bare message. Serilog's Write overloads take a Serilog.Events.LogEventLevel as the first argument. C# has no implicit conversion between two different enums, so neither call resolves. The fix is an explicit cast to Serilog.Events.LogEventLevel at both call sites. The template arguments stay as they are, so the message text still shows our own Level value.

I'm casting instead of adding a mapping switch because the cast is the smallest change. It is only correct if ErrorLevel's numeric values line up with LogEventLevel's (Verbose 0 through Fatal 5). I still need to check ErrorLevel's definition. If a member falls outside that range, Serilog gets an undefined level, and a switch becomes the better choice. A test should write at each ErrorLevel member and assert that the captured event's Level is the intended Serilog level, through both the structured path and WriteRaw.